Errors raised by connectors do not reliably reach a schedule execution's results. The status enum used for results and connector messages has grown several members for the same idea. Tableau reports connection failures as Failure, Snowflake as ERROR and SAP BI IDT as ConnectivityError. The mapping engine keeps only global connectivity messages marked Error or Warning and drops the rest, so those failures silently disappear. The CSV engine and the shared mapping base also name the same outcomes differently. I want one consistent set of statuses used everywhere, so that every connector error and warning is shown to users.

Today the CSV mapping engine builds its result entries with AddSuccess, UpdateSuccess, Warning, Information and Error. The shared MappingEngineBaseService builds its own entries with Success, Warning and Information. After mapping, the common engine takes cartographyResult.GlobalConnectivityMessages and keeps only those whose StatusMessage equals Error or Warning. Its comment says plainly that messages with any other status are dropped. The connectors, however, set ConnectivityError (SAP BI IDT), ERROR (Snowflake) and Failure (Tableau). Each of those falls outside the filter, so a connector that could not log in or traverse produces nothing the user can see.

The root cause is the enum itself. It has too many members that overlap, so each author picked a different one. I could widen the filter to accept every error-like member. That fixes this one spot and leaves the drift in place for the next consumer. I would rather collapse the enum to a single name per meaning: Added, Updated, Ok, Info, InWarning and InError. Then I move every producer and consumer onto those names. Once all connectors emit InError and the engine filters on InError and InWarning, their failures are kept.

The same cleanup also covers a few nearby names. MappingEngineType.BddMetadata becomes Bdd, and the BDD check before LaunchCartographyElementsAnalyzeForBddEngine has to follow. The SaveList argument updateIfExist becomes isUpdateAction in the base service. In the CSV engine, the bare CsvSeparator reference probably becomes ambiguous after the reorganisation, so I fully qualify it as Contracts.Constants.CsvSeparator.CsvSeparators.Separator. The separator lookup itself must not change. It still tries FirstOrDefault on SettingValue. If that yields the default char, it falls back to First on GetStringValue(), which throws into the existing catch when no key matches. Two connectors also drop usings they no longer need.

Edge cases need care. If these status values are persisted or serialised by name or by number anywhere, such as stored execution results or front-end mappings, renaming or removing members could change how old rows read back. That still needs a look before I remove members. Any other code that filters on the old names needs the same update, or it will fail to compile, which at least makes it easy to find. Several other files outside the mapping engine and these connectors probably reference the old members too.

Tests should pin down the fix. A GlobalConnectivityMessage with InError, like the ones Tableau, Snowflake and SAP BI IDT now produce, must survive the filter and show up as an error on the execution. An InWarning message must show up as a warning. In the CSV engine, each result entry should carry its new status: Added, Updated, InWarning, Info and InError. A separator setting matched either by SettingValue or through the GetStringValue() fallback should still resolve to the same character as before.